The SDK wrapper methods in the SDKTest namespace (Connect, startPrint, stopPrint, the dynamic-text methods and release) each store the native call's return code in a temporary and then return it on the next line. That is noise in a thin pass-through layer and makes the wrappers harder to scan. Tidy them so each one simply returns the native result. Callers must see no change in signatures, return values or the UTF-8 encoding of message names.

Each wrapper here forwards to an imported native function: SJ_Create, StartPrint, StopPrint, AppendLocalDynamicText, SendLocalDynamicText, CleanLocalDynamicText, CleanDeviceDynamicText and Release. Every one assigns the int result to a local iRet and returns it right away. iRet is never logged, checked or translated, so the local adds nothing. I'm collapsing each body to a direct return of the native call. I'm not adding error handling or turning the codes into exceptions. The callers probably read these raw status ints, and changing that would alter the behaviour. startPrint still has real work to do first: it encodes MsgName to UTF-8 bytes before calling StartPrint, so that line stays as it is and only the final two lines become one.

The same pattern appears in the companion file, where getPrintStatus stores GetPrintStatus's result in ret before returning it. I'm folding that one the same way so the wrappers read consistently. Its ref parameters are passed through unchanged, so whatever the native side writes into IsPrinting and MsgName still reaches the caller. Other wrappers in that file, such as getPrintCounter, may follow the same shape and still need a look. No behaviour should change. A test only needs to confirm that each wrapper returns exactly what the native function returns, including nonzero error codes, and that the ref outputs are still populated.